The per-banner figure that the Metrika worker's Log writes for each batch is wrong. It counts how many entries each banner has and ignores each entry's count field, so banners shown several times per entry are under-reported. The figure should be the total number of shows.

Log groups the ShowBanner batch by banner_id and sets c to g.Count(), the number of entries in the group. Each ShowBanner has its own count field, so an entry can stand for several shows. Three entries for banner 7 with count 2 each log c = 3 instead of 6. The doc comment says outright that count is not summed, so this behaviour is written down, but it gives the wrong number. The fix is to sum s.count per group and to rewrite the summary to describe the new meaning. Everything else in the method stays the same, including the is_sql-gated write.

I should check whatever reads c downstream, because the value grows wherever count is above 1. A test should feed several entries with count greater than 1 for one banner and assert c equals the sum. It should also cover entries with count 0, which should add nothing.